The text figure class in the geometry package has dozens of accessors and small methods that copy a value into a throwaway local and then return that local on the next line. This is noise: it makes short getters look longer than they are, hides where the real work happens, and sits oddly beside the rest of the package, which is getting the same cleanup. I want these methods to return their expressions directly. Behavior, signatures, overrides and the virtual/override structure must stay exactly as they are, including the nested text-line helper's methods.

Right now nearly every getter in this text figure class, and in its nested text-line helper, follows the same pattern. It assigns a value to a local with a generic name such as ret, result, spacing, tb or _return_local, then returns that local straight away. Examples are getLength returning a zero double, getCentroid returning PointUV.ORIGIN_UV, isDegenerate returning false, isClosed returning true, and the trivial field getters such as getCharacterHeight, getLineSpacing, getFigureText and getTextBundle. The same shape shows up in methods that do real work: hasText and canExplode compare a trimmed string's length against zero, getDisplayFigure(bool) copies the display figure when asked, and the line-level method that pushes glyph copies returns nlIdRef[0]. None of these locals is read again or changed between assignment and return, so each one exists only to be returned.

This matters for readability only, not correctness. The local variables carry no information that the expression doesn't already state. In a few spots they even shadow or echo names, for example a local called transform returned from getFigureTransform and one called angle in getTextAngle. The sibling geometry files are being reworked the same way: the circle class, the base figure class with its comparators, and the ellipse-like class with centerHolder. Leaving this file alone would make it the odd one out.

The approach is mechanical. Wherever a method body ends with "declare local = expr; return local;", I collapse it into "return expr;". I keep the expression exactly as it is. That covers the casts, such as (FigureUV)displayFigure.copy() and the (com.fenvovio.jgl.Sequence) cast on results, and the constructor calls, such as new TextFigureUV(this) and new System.Drawing.Font(fontFamily, emHeight, fontStyle). The declared type of the local was sometimes wider than the expression, as when FigureUV copyFigure held a new TextFigureUV. Returning the expression directly widens it to the method's return type in the same way, so the implicit conversion is unchanged. I am deliberately not touching statements that have side effects before the return. These are the loop in the glyph-map getter that calls getDisplayFigure on each TextLine, the getPositionedGlyphFigures(results, " ", -1) call, and the fontStyle and emHeight lookups. Folding those inline would change evaluation order or readability for no gain.

Evaluation order is the one thing to check, and it is preserved. Every collapsed local was computed right before the return with nothing in between, so inlining cannot reorder anything. Where the expression calls into textBundle.getFont(), it still does so once per call, as before. For the else branch of getDisplayFigure(bool), I leave the non-copy path as it is. Null behavior is unchanged as well: if textBundle or fontFamily is null, the same exception surfaces from the same expression.

Nothing outside this file needs to change. Signatures, modifiers (virtual, override) and return types stay identical, so callers and subclasses are unaffected. The comments on trailing spaces and on the -1 seed stay in place.

For tests, existing behavior should be pinned rather than new behavior added. These include the constant returns (getLength 0, isClosed true, isDegenerate false, getCentroid equal to the origin), hasText and canExplode with whitespace-only and non-empty strings, getDisplayFigure(true) returning a distinct copy while false returns the cached figure, and copy producing a TextFigureUV. If those pass before and after, the cleanup is confirmed to be behavior-neutral.